The client and server-manager UI tests fill in forms by setting properties straight on controls: a combo's selected item, an editor's text, a check box's state, a grid's current cell. Those assignments succeed even when the control is hidden, disabled or not on screen, so a test can "type" into a field no user could reach and still pass. Every such input in the tests should act only on a control a user could actually see and use. If the control is not there, the test should fail at that step and not pass silently.

In this test, the stage handlers set values directly. They set `role.SelectedItem`, cast `DetailViewTests.Editor(dialog, "IsRead")` to `CheckEdit` and set `Checked`, write `Text` on the `EntityMetaName`, `ReadFilter` and `Filter` editors, and set `entity.SelectedItem`. Only the `role` lookup filters on `Visible && Enabled`. Everything else is found by name and written to whatever its state. The same pattern appears in the other client tests and in the server-manager tests. There, `grid.CurrentCell` and a `BeginInvoke` on a control are also used. So the tests prove the data path but not that the form shows the field.

Adding `Visible`/`Enabled` conditions at each call site would scatter the same check everywhere and is easy to forget. I prefer one helper in `ProgramDomain` that takes the control, checks it is shown to the user, and returns it. Each write then becomes a wrap around the existing expression. It has to be generic and return the same type it receives. Otherwise `.SelectedItem`, `.Checked`, `.CurrentCell` and `.EditValue` on the DevExpress `ComboBoxEdit` would stop compiling without extra casts. What exactly counts as "shown" probably needs care. Visible alone may not be enough, because a control can be visible but disabled. The check should probably walk up to the parent form too, since the inner `ComboBox` found inside a composite editor may report differently from its host. Reads used as stage conditions, such as `Editor(...).Text != ""` or `entity.Items`, stay as they are. Only the inputs a user would make get wrapped.

I have to apply this to every test that writes to a control, including the `ServerManager` helpers `FocusRow` and the mouse-drag routine. A test should pin down that the wrapped write goes through unchanged when the control is shown. It should also show that a hidden or disabled control makes the step fail loudly, not leave the stage machine waiting forever.